The flash order box view does not build. Its stop-order path reads a setting for which price triggers a stop order, but the view never declares it. Several view files also import namespaces they do not use, some probably not referenced by this project. I want a clean build, with stop orders falling back to the first trigger choice.

NewOrderStockFutureOption turns a stop-price-trigger value of 0, 1 or 2 into the order's TouchField. Nothing in this part of FlashOrderBoxView declares that value, so the build fails before any order logic runs. There is no UI or stored preference for it yet. So I will declare it as a private int on the partial class, defaulting to 0, instead of inventing a settings path now. A setting can write to the field later. I still need to check how the mapping handles a value outside 0–2, and whether it throws or quietly picks a default. The same gap shows up elsewhere in the partial class: SelectedAccount, the trade-preference loader, the group-account enable rule and the AccountData row are missing, and the buy/sell buttons are wired to the wrong handler names. Those go in with this change.

Next I will remove the stale usings: Prism, the account, order-helper and market-data domain namespaces, TCoreAPI.Models, Predefine.View and the TCoreAPI custom-control namespace. The compiler will tell me if any of them is still needed. For tests, a stop order built with the default trigger should carry the TouchField that 0 maps to.